A summoned nether character whose lifetime runs out keeps running its expiry handling every frame while it stays active, so the death status can fire over and over. Also, when the death status fires but starts no death skill, the summon never dies. Expiry should work like a fatal hit: it is handled once, and the summon dies unless a death skill takes over.

Right now `Update` counts `m_LifeTime` down, and once it reaches zero or below nothing stops the handler. On every later frame it lazily fetches `CharInstanceModel` and either triggers `StatusFuncType.DeadTagger` (with the -2147483647 entry in the list) or calls `CharDead`. Both outcomes repeat for as long as the object is active. There is a second problem: `CharDead` sits only in the else branch. So when the DeadTagger status fires but does not start a death skill, the summon never dies.

I'll set `base.enabled = false` as soon as expiry is detected. This ends the per-frame repeats without touching the object's active state. Then, after the optional status trigger, I'll check `GetCharStateParams().m_IsInDeadSkill` on `CharCtr`. If no death skill is running, I call `CharDead`, which is how I expect a fatal hit to resolve. The death skill probably handles the kill itself, but that still needs a look. Tests should check that DeadTagger triggers exactly once after expiry, that `CharDead` runs when no death skill starts, and that it doesn't run when one does.